Tween callbacks across the views are written as `OnUpdate<float>(v => ...)`. The explicit float type argument is noise on every fade, scale and slide animation. The callbacks should read as plain `OnUpdate(v => ...)` and keep exactly the same behaviour, so the animation code is easier to read and maintain.

In this view, two tweens fade the container's alpha and scale together. The first runs from 0 toward full size after setting scale to zero and making the view visible. After `Routine2.Wait(delay)`, the second runs from 1f to 0f over time_out with easeOutExpo. Both pass their lambda through `OnUpdate<float>`. The type argument repeats what the tween already carries, since every value here is a float. Other views, such as the stamp palette slide and the icon fades, now call `OnUpdate(v => ...)`, so this file should match them.

I drop the explicit `<float>` and leave the lambda bodies alone. This probably depends on `Tween.OnUpdate` having an overload where `v` infers as float. I still need to check that the call resolves without ambiguity and that `v` really is float; otherwise assigning it to alpha and scaleX would not compile. A test should confirm that alpha and scale still track the tween value from 1 down to 0, and that the view stays visible during the fade-in.